The comment on the lane-obstruction check in IsLaneUnobstructed misdescribes it. It speaks of a "top" and "bottom" slot and of testing "with its own orientation", which does not match the code. Readers need a comment that says how each lane slot is actually checked.

IsLaneUnobstructed adds TestFreeAtJIPExitPosition to the route options. It then requires both laneSlots[0] and laneSlots[1] to be free via Owner.IsRoutingSlotObstructed. Apart from the slot, the two calls differ only in the final boolean: false for the first slot, true for the second. The comment above explains this as top versus bottom and as orientation. That is misleading for two reasons. A lane's slots are ordered by index, not by height. And the flag together with the exit-position option reads as marking which slot is the exit of the lane. I still want to confirm that reading against the parameter name in IsRoutingSlotObstructed's signature before I commit the wording.

The fix is to reword the comment so the second slot is described as tested as the exit and the first as the entry. Nothing in the call logic, options or argument order changes. A comment-only change cannot be tested directly. The existing obstruction behaviour for both slots must simply stay the same.